The comments control breaks the project's Hungarian-style naming convention in several places. The Connector instance is a class field, yet it carries the `l` prefix the codebase reserves for locals. The comment-ID locals in the list-reconciliation loops are misspelled as "Commnet" and "Comnet". The trimmed comment text uses a capitalised `lStr` prefix instead of `lstr`. Related user controls have the same kinds of misnamed fields and typos. Please bring the names in line with the convention, so that readers can tell fields from locals at a glance. Nothing the control does should change.

In UC_Comments, the Connector is declared at class level, but it is named `lobjConnector`. Elsewhere, `l` marks locals and `m` marks members, as in `mdsDocumentComments`, `mblnIsFirstTime` and `mdtUsers`. Both FillCommentsData and the add-comment handler assign to this field before calling `GetDocumentComments` or `AddDocumentComment`. Because of the `l` prefix, someone reading either method would likely assume each call gets its own private connector. In fact the two methods share one member slot. The fix is to rename it `mobjConnector` so the name reflects that it is shared.

The reconciliation code in FillCommentsListBox has two loops. The first walks the rows of `mdtUsers` and reads IDs from `mdtCommentsDetails`. The second walks `lstUserComments.Items` and removes entries that have no matching row. Both loops use `lstrCommnetID` and `lstrComnetIDGrid`. These typos make the two loops hard to search for and hard to compare. I'm renaming them to `lstrCommentID` and `lstrCommentIDGrid` in both loops. Each name is declared separately in its own loop scope, so I have to update every declaration and every use. A miss would either fail to compile or bind to the wrong name. In the add handler, `lStrComment` becomes `lstrComment` to match the lowercase `lstr` prefix used everywhere else. That includes the quote-escaping branch that replaces `"` with `&#34;` and the call that passes the value to `AddDocumentComment`.

I'm only renaming; I'm not turning the connector into locals. A local is arguably the more honest design, since nothing seems to read the field outside these two methods. That change would still be a behavioural refactor, though, and this pass is about naming. The comment in FillCommentsData says the fetched DataSet is handed over on the UI thread so overlapping fetches never share it. That remains true, because `ldsDocumentComments` stays a local that is captured by the dispatcher lambda. Only the connector is shared, and it was shared before.

The sibling controls need the same treatment in this pass. In the co-author autocomplete box, the `ldtUserList` field becomes `mdtUserList`. The handler also declared a local DataSet that shadowed that field under the same name. Renaming the local to `ldsUserList` removes the confusing shadow, and the explanatory comment about it is no longer needed. The `lblnCheckStatus` field becomes `mblnCheckStatus`. It is public, so any callers elsewhere in the project probably need updating too, and I'll check for them. Other renames: `ldtUser` to `mdtUser` in AutoCompleteTextBox, `mintChileElementCount` to `mintChildElementCount` in the breadcrumb control, and `purl` and `tintResCode` to clearer local names in the expander's photo loading. I'll also correct the "GetUSerList" typo in a doc comment.

One edge case is XAML or reflection binding by member name. As far as I can tell these are code-behind fields and locals, not bound properties. Even so, `mblnCheckStatus` is public, so I'll search the XAML for any reference to it.

No new test is needed for behaviour, because nothing in the logic changes. A successful build is the main check, since it will catch any missed rename. A manual or UI test should still confirm three things. Comments load into the list. Adding a comment that contains a double quote still sends the escaped text. Stale items are still removed from the list when the server no longer returns them.